When the player uses the activity shortcut's go button to reach the tower (QianCengT), only the tower panel opens. The tower's own scene, where its stage is shown and its fights take place, never loads. The shortcut should bring the player into the tower the same way the tower's normal entry does.

Right now the go-button handler switches on the chosen SystemUnlockType. For QianCengT it calls Game.Ins.SwitchPanel with SwitchOnlyPanel and QianCengTaPanel. That swaps the UI but leaves the current scene in place, so the tower panel sits on top of whatever scene was already open, without the QianCengTaScene stage under it. Other entries, such as ArenaOnline, already use SwitchSceneAndPanel with a scene name, and the tower needs the same treatment. Its scene is "qiancengta". I'll keep that name in a public const on the class. Other code that opens the tower can then share it instead of repeating the literal.

I still need to find the other places that open QianCengTaPanel. They probably should pass the scene too, and they should use the constant. The fix works only if the "qiancengta" scene actually loads under that name, so that needs checking. A test should press the shortcut from outside the tower and confirm that both the tower scene and QianCengTaPanel are active afterwards.